The Data endpoints do not work as a real API. POST answers 201 but stores nothing, so the entry never shows up afterwards. PUT answers as if it succeeded but changes nothing. Looking up one entry fails, because its linked client, service and person rows are never loaded, and the service part comes back empty anyway. An entry with no links, such as a seeded one, breaks the listing. I want to create, read, change and delete an entry along with its links, and see missing links as null rather than an error.

Right now each read endpoint builds the nested DTOs unconditionally. The list mapping and the single-entry mapping both reach into datum.klientaInformacija, datum.pakalpojumi and datum.personInformacija without checking them. Any entry without one of those links throws while it is being mapped. The single-entry query is a bare FirstOrDefaultAsync with no Include, so even a linked entry probably arrives with null navigations and fails the same way. Its PakalpojumiDto is also built with an empty initializer, so the service id and DonationType are never filled in. I should still check how the list query loads its navigations, since the mapping code alone doesn't tell me.

The write side is worse. CreateData only echoes the incoming DTO back through CreatedAtAction and never touches the context. The update action checks the id, loads the row, marks it Modified and saves, but it never copies anything from the DTO onto the entity. PUT is therefore a no-op that still answers NoContent.

For reads, I'll make each nested DTO conditional: null when the navigation is null, otherwise mapped as before. The single-entry query and the update query get Include calls for all three navigations. The service DTO in the lookup gets its id and DonationType. I'm not going to drop the links from the read model, because clients need those values.

For writes, create and update both need the same step: take the payment date, and turn each nested DTO into a reference to an existing row. I'll put that in one private helper. It uses FindAsync on KlientaInformacija, Pakalpojumi and PersonInformation with the nested DTO's id. A missing nested DTO gives a null link, and so does an id that matches no row, because FindAsync returns null. An unknown id is therefore silently dropped rather than rejected. I'm choosing that so PUT can also clear a link.

The obvious alternative is to build new linked entities from the nested DTO's fields. I'm rejecting it because an entry should point at a client, service and person that already exist. Building new ones would duplicate rows every time someone posts a full person object. Only the id matters here. On create, the helper fills a new Datum, it gets added and saved, and the generated Id goes back into the returned DTO so the caller can address it. On update, the helper runs on the tracked entity, whose navigations are now loaded through the Includes, before it is marked Modified.

This only helps if linked rows can actually be created through the API. The create actions for client information, services and person information look like the same echo-only stub, so they need to persist and return their ids too. Tests should pin down a full round trip: create the three linked rows and an entry pointing at them. Then the entry should be listed with the client's surname, found with the service's DonationType, the person's name and the client's first name, and changed with PUT so the new date sticks and the service link survives. After deleting it, a lookup should answer NotFound. A second test should check that the seeded entry with id 1 lists with a date and null for all three parts.